The test treehouse scene provides the house, the room prefabs and the kitchen, but it does not provide the entrance hall. Tapping the house's entrance preview has nothing to load, so tests cannot check the hall. The scene should also serve the entrance hall from the shared_treehouse_hall bundle. The hall needs the favourite moshling, the monstar level display and the hall's first hidden egg spot. A test can then open the hall from the house, see the favourite moshling, read the monstar level, find the day's hidden egg there, and return to the house.

Register() sets up the treehouse's bundles and prefabs. It registers the house variants, the room prefabs (RegisterRoomPrefabs) and the kitchen (RegisterKitchen), then the emoshiview and the FriendliesBanner. The kitchen prefab is an EntranceHall-like view: it has a "Favourite" child carrying an ArcadeMoshlingView, with _moshlingTarget pointing at itself and wired into the view's _favMoshling. Nothing registers an EntranceHallView under shared_treehouse_hall. The bootstrap's Treehouse bundle list is growing to include shared_treehouse_hall and shared_eggcontroller, so the prefab has to exist before the house's _entrancePreview button can open the hall.

I'll add RegisterEntranceHall next to RegisterKitchen and follow the kitchen's pattern for the favourite moshling. The hall also has a MonstarsHallView under "Monstars". It needs a MonstarsSpritesModel. I'll give it a single BASIC entry with a star sprite, plus a "Star" Image for _startImage and a "Level" Text for _levelLabel. That should be enough for the level label to show MonstarModel.monstarsLevel for a default player. If the player is at another level, the sprite lookup may miss, so that is worth checking. For the hidden egg, I would rather not duplicate the map scene's spot-building loop. I'll pull that loop out of EggHuntTests into an internal HiddenEgg(parent, spot) helper and call it with ENTRANCE_HALL_SPOT_1. The helper names the spot after the enum value, and gives it an animator, an EggContainer with a BoxCollider2D, and a Shadow that starts inactive. The map loop then just places each spot it gets back. The egg itself needs the egg prefab served, so I'll call GameScene.RegisterEggPrefab() first. I should check that registering it twice is harmless, because other scenes probably register it as well.

The header comment should list the entrance hall next to the kitchen among the shared_treehouse prefabs.

The treehouse test needs to set today's hidden eggs before the scene opens. It persists HIDDEN_EGGS as ENTRANCE_HALL_SPOT_1 and sets HIDDEN_EGGS_DATE to a day ahead of server time so the set counts as current. After opening the kitchen and returning, it taps _entrancePreview and then checks four things: a MoshlingView under "Favourite", the "Monstars/Level" text equal to the monstar level, the ENTRANCE_HALL_SPOT_1 shadow turned on, and an EggView in the hall. Finally, ReturnToHouseButton should destroy the EntranceHallView.